The password file we write has wrong offsets. The fixed-field total leaves out part of the header, so everything placed after it, including the non-fixed region when merged entries exist, is pointed at the wrong position. On top of that, multi-byte offsets are sometimes written with a wrong low byte once the value has been divided down. Readers of the file then land on garbage. Offsets must match the actual layout exactly, byte for byte.

Right now dSumFixedFields starts from 12, which the comment says covers the three ints at the start of the header. It then adds the root offset width, the respondent records and dSumRespFields. The comment even admits that the 8-byte non-fixed offset is not counted. The respondent count written in the header isn't counted either, so the base is short by 12 bytes. That error carries into dSumNonFixedFields whenever bHasMerged is true, because it builds on dSumFixedFields. I'll make the base 24: 12 for the three ints, 8 for the non-fixed offset and 4 for the respondent count. The 4-byte width of the count is my reading of the layout, so I still need to check it against the header-writing code. I'll also rewrite the comment so it lists what the 24 covers.

WriteOffset has the second bug. It divides dOffset by 256 as a double, so the value picks up a fraction, and Convert.ToInt32 rounds to nearest. With 300 and width 2, the second pass has 1.171875, which happens to round down. But a low byte of 128 or more makes the fraction at least 0.5, and 0.5 itself rounds to even. In those cases the next byte comes out one too high, and a 255 remainder even spills to 256. Convert.ToInt32 also overflows for offsets past int range. I'll floor the value, convert it to Int64 and mask with 255, and keep the division by 256 as is. Tests should check 300 with width 2 gives 44, 1, and that values like 384 (128, 1) and 0x01FF80 (0x80, 0xFF, 0x01) come out exactly. They should also confirm that the computed fixed and non-fixed offsets equal the real stream positions.